The enemy spawner's public method for halting enemy creation is misspelled as `stop_generatopm`. Every caller has to copy the typo, so the API is hard to find and easy to get wrong. It should carry a correctly spelled, descriptive name, and all callers should use it.

Right now `enemy_spawner` exposes `stop_generatopm()`, which only sets `is_stopped = true`. At least two places call it. `GameManager` calls it through `enemy_spawn_script` after it schedules `send_msg_for_game_end`. The game tests call it right after `tap()` so the scenario runs without new spawns. The name looks like a plain typo for "generation". I want to rename it to `stop_generation` and leave the body alone. I'm not adding a forwarding alias with the old name, because keeping the typo alive defeats the point. Unity `Invoke` strings or `SendMessage` calls that use this name by string would not be caught by the compiler, so I still need to search the project for the old spelling as text.

Both test call sites and the `GameManager` call have to switch in the same step, or nothing will build. No new tests are needed. The existing tests already cover the behaviour: enemy counts after `game_scene.run(25)`, `waves_completed` staying false, and the ordering of bullet and rocket messages. If they still pass unchanged, that confirms the rename did not alter anything.